When a character finishes or abandons an animation on a room item, the game can throw a null reference if the item that character was using no longer exists. Ending the animation should tolerate a missing item and still release the map's animation slot.

Right now both branches of this end-of-animation routine fetch the item with RoomItemManager's GetRoomItem using charaIns._aiParam.itemIndex. They then call SetAnimeFlagOff on the result straight away. If the lookup returns null, probably because the item was removed or the index is stale, the call throws. That also means RoomMapDataManager's AnimeUseOff is never reached, so the trgNo slot stays marked as in use. I'll wrap only the SetAnimeFlagOff call in a null check on roomItem. AnimeUseOff still runs unconditionally afterward.

An early return would be the wrong fix here, because it would skip the map cleanup. The same fetch-then-call pattern sits in another state's exit code, so that spot gets the identical guard. A test should end an animation after its item has been deleted and assert two things: no exception is thrown, and AnimeUseOff is still called for trgNo.